The container setup leaves IValidationRepository unregistered; there is only a stray "//VR" placeholder. The validation components cannot resolve their data access. Validation should read each tenant's entities from that tenant's own database, so one tenant's data never feeds another tenant's validation.

The registration block wires up IEventRepository as a singleton over GlobalConfigs.AppSettings.ChangeLogDb. It also wires the event store, the common repository and the validation pieces: TagBasedValidatorProvider, TagBasedValidationEngine and BaseEntityValidator. Where the validation repository should be, there is only a "//VR" marker. Anything depending on IValidationRepository therefore probably fails to resolve. Each tenant's entities live in a database named by the tenant id. So I can't copy the event repository pattern, which builds one singleton from a fixed config value.

I register ValidationRepository with a factory that builds it from container.GetInstance<SiteToken>().TenantId, and I make it Scoped so each request gets the database of its own caller. A singleton would lock in whichever tenant resolved it first. This depends on SiteToken resolving within the request scope, which I still need to check. Requests without a token may fail to resolve. I add a short comment explaining the naming rule. The tests should send cookies for two different tenant ids and confirm that validation reads the right database for each.